On a SqlDb instance, once a stored procedure call has run, any later plain text query through the same instance also runs as a stored procedure and fails. Each call should honor the stored-procedure flag passed to it, so one database object can mix procedure calls and text queries.

SqlDb reuses one command for every call. CommandOptions sets CommandType to StoredProcedure when the flag is true, but it never sets it back. After something like ExecuteNonQuery(true, "S_T_ITEM_INSERT"), a following ExecuteDataSet(false, sql) still carries StoredProcedure, so the SQL text is sent as a procedure name. The class summary and the method's own comment describe this carry-over. I would rather fix it than keep documenting it. The fix is to assign CommandType on every call, StoredProcedure or Text depending on the flag. I will not reset it after each execute, because the command can leave an execute early and skip the reset.

Parameters still carry over on purpose, so I keep that part of the summary and drop only the command-type part and the method comment. The sibling class with the same CommandOptions needs the same one-line fix. A test should run a procedure and then a text query on the same instance, and check that the text query returns the inserted row.